The File Folder monitor agent's helper no longer builds against the NFS library. Its NFS version values now live on the NFSClient type in the NFSLibrary namespace. The helper needs updating so the agent compiles again and still defaults NFS locations to version 2.

The helper imports NFSLibrary.NFSClient and sets the default NFS settings with Version = NFSVersion.v2. The NFS library now has the version enum nested inside the NFSClient class in the NFSLibrary namespace, with members named like NFSv2. So the old namespace import and the v2 member no longer resolve. The new NfsLocationConfiguration already declares its Version property as NFSClient.NFSVersion, so the helper has to produce that type or the assignment won't compile.

I'll switch the using to NFSLibrary and write NFSClient.NFSVersion.NFSv2. That keeps version 2 as the default, so existing behaviour stays the same. I'm assuming NfsEncoding and TimeEvaluationType still resolve from NFSLibrary, which I still need to check. The settings file stores Version as JSON through Newtonsoft, and the member name changed from v2 to NFSv2. I probably need to check whether saved files hold the name or the number. A test should deserialize an existing settings file and confirm the default comes out as NFSv2.